Pie charts go wrong when a row's value is zero or negative. A negative value should get no slice, but today it sweeps backwards and the slices no longer add up to a full circle. A series with no positive value divides by a zero total. On the 3D pie, once drawing reaches the point where slices are drawn out of row order, a slice can carry another row's tooltip and link. The exploded pie also labels each slice with its angle in degrees instead of its share, unlike the other pies. Every pie type should share exactly 360 degrees among the positive values, tie each slice to its own row, and label slices the same way.

Each pie renderer works out a slice's angle as the row's value divided by the total, times 360. The total already leaves out any value of 0 or less. Nothing guards the division, though. A negative row still gets a negative sweep, so it eats into the slices after it. When no value is positive, the total is zero and the division gives NaN or infinity. The fix is the same in each renderer: read the value first, give a positive one its proportional arc, and give anything else 0. I prefer this to clamping the finished angle, because it never divides when the total is zero.

The 3D pie has a second fault. Once its slices pass 90 degrees, the draw position `i` no longer matches the row, and `itemNo` maps it back. `AddDonut3D` already takes its colour from `itemNo`, but it still builds the navigate URL and tooltip from `i`. Those calls should use `itemNo` as well. The exploded pie passes the sweep in degrees to `ValueLabelsFormatString`. It should pass `sweep / 360`, which is the share the other pies pass. That changes the output for anyone whose format string expects degrees, so the comment should say plainly that it is a share.

In the tests, the existing XML test contains the steps that turn on `UseFlash`, draw the chart, pull out the private `xmlChart` and load its file. I will move those steps into a helper that returns the document, so a new test can reuse them. The new test runs types 1, 3, 13, 17, 29 and 30 on the values 10, −10, 10, 20. For every flat `donut` in the Ellements phase and every `donut3D`, it checks that the sweep lies between 0 and 360 and that the sweeps add up to 360. The 3D element's `sweepAngle` attribute is read as an end angle here, so the test subtracts the start angle from it.

For each slice, the test takes the row number from the tooltip and checks that the colour alternates red and blue by that row, which catches any mismatch between tooltip and colour. A chart whose values are only zeros, with a format string set, must still draw without throwing. For the exploded pie, the test compares pixel by pixel against an unlabelled drawing. With the format "{0:#}", a share of one third shows no digit, so the two drawings must match; a label in degrees would show digits and break the match. The helper for comparing pixels belongs in the test class.